Filtering result answers by another question's answer gives wrong matches. The filter value is an answer index on the filter question, but it is translated to an answer ID using the current question's answers. The index should resolve against the filter question's own answers so filtered results are correct.

Right now the method loads the filter question's subject answers and merges them with this question's results. Before the loop it turns inFilterValue into nFilterAnswerID through this.QuestionLog.TranslateAnswerIndexToAnswerID. That translation uses the answer list of the question being reported, not inFilterQID. When the two questions differ, which is the usual case for a filter, index N probably maps to an ID from the wrong question. The comparison then matches nothing or the wrong subjects. The fix is to look up the filter question with this.mSurveyImpl.QuestionsLog.GetQuestionByID(inFilterQID) and translate the index there. I'm also rewording the summary so it says the index refers to inFilterQID's answers.

The code assumes GetQuestionByID returns a question for any valid inFilterQID. What it does for an unknown ID still needs a look, since it might return null and throw. The ascending subject-ID ordering the merge relies on is untouched. A test should filter on a question whose answer IDs differ from the reported question's. It should confirm that only subjects who chose that index on the filter question come back.